The Export to Excel form does not do its setup. When it opens, the panel type list stays empty and Excel is not started, and choosing a new or existing workbook does not give the user a workbook to export into. It should list the panel types in type order and start Excel. It should also create a new workbook for the project folder, or open the chosen one. Any failure should be reported instead of crashing, as the Word export form does.

The Excel export form already has a browse step that sets txtBook.Text from xlAPP.ActiveWorkbook.Name. It lacks the routines that fill lstPanelTypes, start Excel, and create or open a workbook. The rest of the form probably relies on a list position being the same as a type index. So I fill the list from PanelTypeName(i) for i from 0 to TypeIndex - 1, in that order, and never sort it. I start Excel with CreateObject("Excel.Application") so the form stays late-bound and does not depend on one Excel version. The Word form uses the same pattern. For a new workbook, FilePath becomes strTheProjectPath plus a backslash. For an existing one, I open FilePath & txtBook.Text and then read back the active workbook's name.

Every call to Excel sits in a Try block and shows a critical MsgBox titled "Export to Excel - Error", matching the Word form. If Excel is missing, CreateObject fails and xlAPP stays Nothing. The later create and open calls then raise inside their Try blocks and show the same message. I still need to check how the load routine is hooked to the form's Load event, because it has no Handles clause. A test should check three things: the list order matches the type order, a missing Excel produces the message and not a crash, and an open call uses FilePath joined to the book name. The Dialogs helper can answer those message boxes.